After the player has discussed the client at Rector Antiques, leaving this conversation should make Dexter's text arrive: the phone buzzes and Dexter becomes callable. At the moment nothing happens on any of the conversation's exit paths, so the player never gets the text and cannot phone Dexter. That can stall progress toward FIST. The alert should fire only when no Dexter text has been received yet, FIST has never been visited, and the client has been discussed. It must behave the same on every exit path, and it must still unlock the call if the buzz sequence is missing.

This diagram class has three places where the conversation winds down. In each, the code calls point_b71b2625_2d95_417a_9143_200b2c2d7187_In and then stops. The first is probably the entry point, the second the short point_b6140f09…_After handler, and the third probably the Otherwise branch of First Hello. A comment says the Dexter text check runs through a "DexterTextCheck" proxy, but none of these paths calls anything after point_b71b2625. So in this class nothing reads Manhattan_General_ReceivedDexterText, Manhattan_General_VisitedFISTOnce or Manhattan_RectorAntiques_TalkedAboutClient, and nothing sets Phone_CanCallDexter. Whether that proxy is wired up anywhere else still needs a look. Either way, nothing on these three paths plays the buzz.

The simplest fix that matches how this class already works is to put the check directly after the point_b71b2625 call in all three places. The check requires three things: ReceivedDexterText is false, VisitedFISTOnce is false, and TalkedAboutClient is true. When all three hold, Phone_CanCallDexter is set and sceneVar_Global_CellphoneTextBuzz plays, with point_9a6d9c3d_2eae_4544_a889_889769bf54e4_After bound as its SequenceEnded callback. When the buzz sequence is null, the code logs "Play Sequence: null sequence" and calls point_c99dfb55_4c51_4d72_b175_31befb84f7cb_In directly, so the handling after the buzz still runs. That is the same null fallback every other sequence call in this class uses, so the new code reads like its neighbours. I could route through the proxy the old comment mentions instead. But I can't confirm that proxy is reliable, and keeping the logic visible in the method makes it traceable. A private helper would remove the triplication, but I'm keeping the same per-branch shape the rest of the class uses.

The flag is set before the buzz plays, on purpose. If the buzz sequence is missing, or never reports that it ended, the player can still call Dexter. Putting the flag inside the callback would tie the call unlock to a sequence that may not finish. When TalkedAboutClient is false, nothing happens at all, including the flag. Dexter should not become callable before the client has come up.

There are edge cases. Repeat exits must not buzz again. That depends on ReceivedDexterText being set somewhere downstream, probably in or after point_9a6d9c3d or point_c99dfb55, and I need to confirm that. If it isn't set, every exit will re-buzz until FIST is visited. Once VisitedFISTOnce is true, the text is suppressed even if it was never received, which is intended. The check runs after point_b71b2625, so anything that method changes in these globals affects the result. I should check that it doesn't touch them.

Because the block is copied three times, I'll replace the misleading proxy comment with one stating that the entry point, point_b6140f09…_After and the First Hello Otherwise branch have to change together, or the paths will drift apart. I'll also comment the three-part condition and the reason the flag comes first. Elsewhere, the old comment's mention of the proxy suggests some asset or setup may still reference "DexterTextCheck". That is worth checking, so the text doesn't fire twice if the proxy does turn out to run.

A test should drive each of the three exit paths. With all three conditions met, it should assert that Phone_CanCallDexter becomes true and that the buzz plays with the point_9a6d9c3d callback. With the buzz sequence null, it should assert that point_c99dfb55_In is invoked and the flag is still set. For each condition flipped the wrong way, especially TalkedAboutClient false, it should assert that the flag stays untouched and no buzz plays.